Several public names in the client code are misspelled. Examples are the bundle caches on the scene and asset bundle managers ("Boundle"), the guest login call on the user API ("Loagin"), the video folder constant in the path helper ("Director"), and the module write version constants ("Moudle"). These typos make the code harder to search and read, and they spread to every caller. Each one should get its correct spelling, and every use should follow, with no change in behaviour. Callers must use the corrected names, such as `SceneBundleList` and `GuestLogin`.

SceneBundleManager keeps its loaded scene bundles in a public dictionary property named `SceneBoundleList`, keyed by scene path. The constructor creates it. The load-check method treats a key that maps to null as not loaded. `Remove` calls `Unload(true)` on every bundle and then clears the dictionary. The load routine drops a null entry, downloads the bundle, adds it, and broadcasts `LoadSceneBundleComplete`. None of that logic is wrong. The only problem is the name, and AssetBundleManager's `ResourceBoundleList` has the same misspelling. Since it sits in a public property, every reader and caller picks it up.

I rename the property to `SceneBundleList` and update each use inside the class. I rename `ResourceBundleList` the same way in AssetBundleManager. At the same time I fix the other typos: `GuestLoagin` to `GuestLogin` in UserApi and its caller in Login, `VideoDirector` to `VideoDirectory` in PathHelper and its three uses in LevelResService, and the two `BundleRes_Moudle_Write_Version_*` constants in AppConst. I could keep the old names as obsolete aliases, but these look like internal game scripts, not a published library, so a clean rename keeps things simpler. I still need a project-wide search for any other reference to the old identifiers. That includes any reflection or serialized string that names them, because the compiler does not catch those. The `Moudle` constants in particular need their readers checked.

None of this touches behaviour: the cache keys, the null handling, the unload order and the broadcast messages all stay the same. The main check is that the project compiles cleanly. Beyond that, a light test should confirm that loading a scene bundle still caches it under its path and fires `LoadSceneBundleComplete`, and that `Remove` empties `SceneBundleList`. The guest login flow should also still complete through the renamed `GuestLogin` coroutine.